When a colour scene's CCT combo box is read back from a device that does not report a colour temperature for that scene, the box shows 6500 anyway. The box should stay empty in that case, so it reflects only what the device actually reports.

For each scene, the code checks bit 0x20 of the high byte of recValue16. Only when that bit is set does it call readColorTemperatureValue with selector 0xE2 and fill comboBoxSetColorSceneCCT n, or blank it when recType is not 2. When the bit is clear, nothing touches the box. The comment claims the box then keeps what the clear loop left, which should be empty. But ticking the check box above it probably presets 6500, so a value the device never sent stays on screen.

The simplest fix is an else branch on that bit test that sets the box's Text to "". That covers the case regardless of what the tick preset. I rejected changing the preset behaviour itself, because it is likely wanted when the user edits a scene by hand. The existing comment needs a correction. readColorTemperatureValue now addresses daliAddress for both parts of its query, which matches here because selectedDaliAddress is what is passed in. A test should read a scene whose high byte has bit 0x20 clear and assert that the CCT box is empty. A second test should confirm that a set bit with recType 2 still fills the box.